The levels load as bare maps: no objective, no arrow, no pickups, no monsters placed, so nothing can be won. Several other prefabs are also only half set up. Thrown grenades and dropped items slide without stopping. The three buff bombs do no damage and no stun. Killed monsters drop nothing. A monster's strike never reaches the hero. The intro cutscene and the reward box animation never finish, so nothing follows them. The daily reward screen has no day boxes, and the upgrade circle list loses its cell template. Every level should be playable from start to end.

Right now each level prefab, level_0 to level_11 and level_9_1, only calls Map with its waypoint and scene files, the two grid sizes and the start and exit points. Everything a designer would have set in the inspector is missing: the LevelTarget objective, the near-to-role triggers, pickups, placed monsters. I'm putting that content in its own static class, Levels. Its Content(root, level) runs after Map inside the same registration lambda. Level 9_1 gets the key 91 so it stays apart from level 9. That class also registers the prefabs only the levels use: the tutorial hint, a monster's shot, the ring light and the worm. So "light" comes out of the effects list here, where it was an empty placeholder. Levels.Register must be called from Register, or those paths fall back to nothing. The loop variable needs copying into a local, lv, for the closure, the same way n already is.

Physics defaults cause the sliding. Bomb sets gravityScale to 0 and gives the body no drag, so a thrown grenade never stops. I'm giving it drag 8, which should make it roll about three units. Drop items get drag 10 so they slide about one unit. The grenade's PolygonCollider2D is a trigger, but its shape is whatever the default was. I'm making it a square reaching 1.5 units, because BombLogic's damage falls off to zero at that distance. The monster attack box has the same kind of gap: its CircleCollider2D is a trigger of default radius. I'm setting the radius to 0.7 so it touches the hero where the monster stops to strike. That should be just inside mAtkDis 0.8, but I still need to check that number in the AI.

The buff bombs only set mBufType. mDamage and mXuanYunShijian keep their defaults, so the blast and the rotating shots do nothing and the stun lasts no time. I'm using per-index tables: damage 300, 0, 60 and stun 0, 3, 0. MonsterData gets an mDrop. Ammo, cash, grenade, cryo grenade and potion bands add up to 100, cash is worth 50, and each of the three items gets a small 3 chance. That matches how I read the drop roll, but I should check whether those three are rolled apart from the main bands.

Two animations loop forever because their SkeletonGraphic has no startingAnimation, so the completion callbacks never fire. UI_openbox leaves the generic uiArt list and gets "open". Its end then calls SettlementSuccess.boxOpenCompelete and the reward appears. StartCinema gets "animation" on mAnima, so the intro moves on when it ends. Another way would be to drive these from the views, but the callbacks already exist and only need one pass of the animation.

The view shells need two more things. DailyReward looks up img_registerbg_1 with btn_register_1 through btn_register_7, each holding register_N and a "gou" tick. The tick starts inactive and shows once that day is claimed. UpgradeView's CircleList keeps mObjectItem as a child of list_bg, but reoadData destroys every child of list_bg, and that takes the template with it. I'm destroying the auto-made child and putting a separate Obj("mObjectItem") in its place. I'm assuming the one-argument Obj makes an object with no parent; I should confirm that.

Tests should cover these. Each level should show its objective and be winnable; level 0's tutorial triggers should fire near (2, 6) and (9, 6). The box opening should end in the reward. The daily screen should tick only the days claimed. The upgrade list should still build cells after a reload. A grenade thrown from rest should stop within a few units and damage a monster inside 1.5 units. A monster standing at its strike distance should hurt the hero.